After discovery, printers outside the scanned IP ranges are supposed to be hidden. Right now the following age check makes them visible again whenever they were discovered within the last 30 days. The age rule should only hide old printers and never unhide one that the range rule hid.

HideOldDiscoveries currently calls HidePrintersIfNeeded with the predicate "DiscoveryTime older than now minus 30 days" and true as the second argument. Going by its doc comment, that makes it rewrite visibility from the age rule alone: a printer found 31 days ago is hidden, and one found 29 days ago is shown. The discovery flow calls HideOutOfRangePrinters and then HideOldDiscoveries, so the age rule always runs last. Any recent printer that the range rule just hid gets unhidden. The old comment at the call site describes out-of-range printers "aging out", which means they stay visible for up to 30 days.

The fix I'm choosing is to pass false. If I read the flag correctly, the age rule then only hides, and printers it doesn't match keep whatever visibility they already have. Reordering the two calls would only shift the problem onto the other rule. I need to check how HidePrintersIfNeeded treats the flag and confirm that HideOutOfRangePrinters still rewrites visibility, so that a printer back in range with a fresh discovery is shown again. I'll also update the doc comment and the call-site comment. The test should pin down two cases: a printer discovered a day ago that is out of range stays hidden, and a printer that is in range but 40 days old is hidden.